Loading a different alerts file while another one is loaded can corrupt the first file: as the new alerts come in, they seem to be autosaved over the previously loaded file. Loading a file should never change any other file on disk.

Load reads the signature and count first, then clears AlertList and adds each alert from the new file. Clearing fires ItemReset, which does not autosave. Adding alerts probably does autosave, and it writes to whatever mLoadedFile still names. During the loop that is the earlier file, so the file being left behind is overwritten with the new file's alerts, possibly only partly loaded. I want to blank mLoadedFile right after the clear. That turns autosave off until the new load finishes, which probably sets mLoadedFile to the new path. I still need to check that the success path does set it, and that the failure path leaves things sensible. I would rather do this than suppress add events, because clearing the path states the real fact: the list no longer holds the earlier file.

The test should add one alert and Save to Other.bin, which probably makes Other.bin the loaded file. It then adds a second alert, which probably autosaves to Other.bin. Next it loads Alerts.bin and loads Other.bin back. The test pins that Other.bin still holds two alerts.